Several test classes each build and show a WorkflowForm the way the application shows a main form, and each has its own Value parameter helper. These are copies of the same code with a long constructor argument list. They should be shared from the test helper, so tests stay consistent and new tests can reuse them.

Today FormEngine, the shared test helper, only provides the lazily created App and a way to copy the test forms. Every test class that needs a form writes its own version of new WorkflowForm(null, path, FormEngine.App, parameters, false, 1, false, false, false), then awaits Show. That includes a private Show helper in one class, an inline version in the controls setup, and the HelpDesk list test, which uses a resource path. Each class also keeps its own private Value helper, which wraps an object under the "Value" key. If the main-form flags ever change, every copy has to be edited by hand.

I'll add a static async Show(path, parameters) to FormEngine. It takes a full path instead of a file name, so resource paths work as well as copied directories. A null parameters argument becomes an empty dictionary, which is what the private Show helper already did. I'll also add a static Value there. The existing private helpers can become one-line forwarders so their call sites stay as they are. Nothing about the behaviour should change, so the existing tests passing unchanged is the check that the refactor is correct.